The plugin_fortaleza_rtc source file opens and closes with a block of #pragma warning directives that silence many compiler warnings across the whole file. These include nullable-reference warnings, unused-variable warnings and missing XML doc comments, plus a pair that disables and immediately restores a duplicate-using warning. The block is noise and hides diagnostics the team wants to see. The file should be left with no file-wide warning suppression, so the compiler reports its real warnings again.

Right now the file disables CS8618, CS8632, CS8600, CS0168, CS0219, CS8603, CS8602, CS8604 and CS1591 before the plugins namespace and restores most of them after its closing brace. The restores are uneven: there is none for CS8618, so that one stays off to the end of the file anyway. The CS0105 disable/restore pairs for Funcoes and nfsetipos sit right after the using directives and wrap nothing, so they do nothing. The whole thing looks like boilerplate copied from plugin to plugin rather than something this class needs. I'm deleting both blocks outright. I'm not trimming the list or moving selected pragmas around specific members, because the goal is for the file to carry no blanket suppression at all.

There is a side effect. With the pragmas gone, any nullable, unused-variable or missing-doc warnings inside plugin_fortaleza_rtc will show up in the build. Whether that breaks the build depends on project settings such as TreatWarningsAsErrors and the nullable context, and I still need to check those. The using directives and the class body stay the same, so nothing changes at runtime. The check is that the project still compiles, plus a look at the warnings that now appear so any real problems can be fixed separately.